The room-creation screen's code is hard to read and review. Its local names say nothing about their purpose. The string the user typed and the generated room identifier sit side by side as `text` and `text2`, the hash object is `mD`, and the players-count callback calls its value `id`. Several conditional expressions are wrapped in redundant parentheses or use negated conditions. I want this code to read clearly so that future changes to room creation are easier to review. Room names, properties, limits and player-visible behaviour must stay exactly as they are now.

Today `Awake` fills the room-name field in one of two ways. In Duel mode it uses the localized "MODE_DUEL" label plus the player's name; otherwise it uses a random name. The same expression appears again in the mode-change callback. `Create` reads the typed name into `text` and rejects it if it is empty or fails `BadWords.Check`. It then builds `text2` from the current UTC time and that name, MD5-hashes it, and overwrites `text2` with the Base64 of the hash. That value becomes the Photon room name, while `text` goes into the "displayname" custom property. With both called "text", it is easy to pass the wrong one to `CreateRoom` or to the lobby properties, and that risk is the real reason to rename them.

I'll rename `text` to `displayName`, because it is what players see, and `text2` to `roomName`, because it is the unique identifier handed to `PhotonNetwork.CreateRoom`. `mD` becomes `md5`. The players-count delegate parameter is not an id but a count, so it becomes `count`. The mode dropdown callback's `id` really is an index into `Globals.OnlineModes`, so I leave it alone. I will not restructure the method into helpers. The goal is readability with no behavioural change, and splitting `Create` would widen what reviewers have to check.

For the conditionals, I'll drop the outer parentheses around the name-field and `MaxPlayers` expressions. The conditional operator has the lowest precedence here, so the string concatenation and the `(byte)(int)` casts still bind as before. The deposit clamp is the one that needs care. It currently reads "if not (deposit > MAX_DEPOSIT) then deposit else MAX_DEPOSIT", and I'll flip it to "deposit > MAX_DEPOSIT ? MAX_DEPOSIT : deposit". The comparison stays strict, so a deposit exactly equal to `Globals.MAX_DEPOSIT` still keeps `_deposit` itself, and anything above is clamped as before. The `(ObscuredInt)` cast on the constant must stay so both branches share a type.

The lobby property array is declared with an explicit size of five alongside five initializers. I'll drop the size and let the compiler infer it. If someone later adds or removes a lobby property, a mismatched explicit length would be a compile error to chase for no benefit. The order of "map", "mode", the deposit entry, "password" and "displayname" stays the same. The duel deposit check against `CoinsController.Coins`, the `GameModeController` assignments and the `LoaderUI` message are untouched.

The same kind of cleanup is happening in the save conversion code, where `component`, `b`, `b2` and `array` get meaningful names. I'll keep naming style consistent across both. Nothing outside this class refers to these locals, so no callers need to change. It is still worth a quick look at whether anything else reads the room's "displayname" property, just to be sure I don't confuse it with the room name while reviewing.

Because this is meant to be behaviour-neutral, a test should pin down the following:
- An empty name shows the ROOM_NAME_EMPTY popup and creates nothing.
- A name that fails `BadWords.Check` shows ROOM_NAME_BADWORD.
- `MaxPlayers` is 2 in Duel mode and the selected count otherwise.
- The deposit is clamped only when strictly above `Globals.MAX_DEPOSIT`, so values below, equal to and above the limit should each be checked.
- The custom properties carry the typed display name while the room name passed to `CreateRoom` is the Base64 MD5 string, not the display name.
- The lobby property list still contains the same five keys.